Several crystal forms in the dropdown show wrong data in the Euler and symmetry panels. The Rhombohedron lists only its threefold axis and leaves out the three twofold axes. The Hexagonal scalenohedron shows "-" for planes and centre, though it should show three planes and a centre. The Rhombic dodecahedron and the Didodecahedron (diploid) show Euler equations that belong to other solids. The Pentagon-trioctahedron (gyroid) wrongly claims a centre of symmetry. These values are teaching content, so they need to match the real solids. The comments above these cases also need to describe them accurately.

The dropdown handler is a large switch on the selected index. Each case fills `textCrystalForm`, `textEulerTheorem`, `AxesText`, `PlanesText` and `CenterText`, and then hides the other 3D models. The data is hard-coded as strings in each case, and a comment above each case sums up the values and notes which other cases share them. So any correction has to be made in the string literals and in the matching comment.

The Euler strings read as vertices plus faces equals edges plus two. Case 35, the Rhombic dodecahedron, currently writes "20 + 12 = 30 + 2". That is a pentagonal dodecahedron's count, which the comment says cases 38 and 39 also use. A rhombic dodecahedron has 12 faces, 14 vertices and 24 edges, so it should read "14 + 12 = 24 + 2". That is the same string the comment above case 33 gives for cases 33 and 36. Case 46, the diploid, writes "38 + 24 = 60 + 2", which is the gyroid's count and which its comment says case 47 shares. A didodecahedron has 24 faces, 26 vertices and 48 edges, so it becomes "26 + 24 = 48 + 2". I will write in the comment that case 42 uses the same string, but I still need to check that case 42 really does before relying on it.

The symmetry text has three separate errors. Case 20, the Rhombohedron, shows only "1A³" for axes, but the rhombohedral class also has three twofold axes, so it becomes "1A³ 3A²". Its existing "3P²" and "c" stay as they are. Case 34, the Hexagonal scalenohedron, keeps "1A⁶ 3A²" for axes, but its planes and centre change from "-" to "3P²" and "c". Case 47, the gyroid, already has no planes, since "-" is correct for a purely rotational class. Its centre, however, is set to "c" and must become "-".

Another option is to move all of this into a data table keyed by index, and the repeated Hide calls invite that. But this change is about correcting content, and restructuring a switch this large would make the fixes harder to review. I will keep the existing structure and change only the literals involved.

The comments need the same care as the values, because they are the only cross-reference between cases. The case 33 comment currently says only case 36 shares its string, and it should now name case 35 as well. The case 35 and case 46 comments must stop pointing at cases 38/39 and 47, since those no longer share the strings. The case 34 and case 47 comments have to reflect the new plane and centre values. The case 20 comment should list both axis groups. Nothing else in the file should need to change. Cases 38, 39 and 47 keep their Euler strings, and I am leaving the other values of cases 38 and 39 alone.

A test, probably a play-mode test that drives the dropdown, should select indices 20, 34, 35, 46 and 47 and check the exact strings in the Euler, axes, planes and centre fields. Comparing against the exact Unicode superscripts matters, because a look-alike digit would pass a visual check but fail equality. A broader check could confirm that every Euler string balances arithmetically, so a swapped count is caught in the future.